The least-squares fit routine gives correct results, but its running sums are named backwards. The variable called dx holds the sum of the y values and dy holds the sum of the x values. A comment warns about this, and every formula after the loop has to be read with the swap in mind. That makes the intercept, slope, correlation and averages hard to check, and it invites mistakes on the next edit. I want the sums and formulas to read the way their names suggest, with exactly the same numeric results as today.

Today the loop adds day[i] into dx and dax[i] into dy. Everything downstream then uses the swapped meaning. The determinant is written as iN * dxx - dy * dy, the intercept as dxx * dx - dy * dxy, the slope as iN * dxy - dy * dx, and the corrected sums dxs, dys and dsp follow the same pattern. Even the averages are crossed: dyAve comes from dx and dxAve from dy. The math is right, but only because the swap is consistent. The comment above the loop is the only thing keeping a reader from "fixing" one formula and breaking it.

Renaming just the accumulators would silently break every formula, so I swap the names throughout the routine. dx becomes the sum of x and dy the sum of y. d becomes iN * dxx - dx * dx, the intercept dxx * dy - dx * dxy, the slope iN * dxy - dx * dy, and dxs, dys and dsp take their textbook forms. dxAve and dyAve come from their own sums. The warning comment can then go. I also drop the (double) casts on iN. dxx and dxy are doubles, so the int is promoted anyway. In dxx - dx * dx / iN the numerator is already a double, so the division stays floating-point. The d == 0 check and the zero test on Math.Sqrt(dxs * dys) keep their meaning. In the unrelated Interpolate() branch I inline the message string into MessageBox.Show; the text stays the same.

A test should pin down behaviour, not names. For x = 1,2,3 and y = 2,4,6 it should check that d is 6, db is 2, da is 0, dxAve is 2 and dyAve is 4, and that dr is 1. Feeding all-equal x values should still return false. Equal y values should take the undefined-correlation branch.